The biome spawn filter builds its set of allowed biome ids by reading `biomeID` off `BiomeGenBase` static instances (forest, taiga and similar). This project identifies biomes by the `BiomeType` enum, so that reference does not fit. The filter should keep the same six forest and taiga biomes, expressed in the project's own biome ids.

Right now the constructor fills `_biomesToSpawn` from `BiomeGenBase.forest.biomeID`, `forestHills`, `roofedForest`, `taiga`, `taigaHills` and `megaTaiga`. The rest of the constructor already works through `Enum.GetValues(typeof(BiomeType))`, so the enum is what this code treats as the source of biome ids. The whitelist should come from the same place. I'm casting `BiomeType.Forest`, `ForestHills`, `RoofedForest`, `Taiga`, `TaigaHills` and `MegaTaiga` to `int`, which keeps the set as a `HashSet<int>` and leaves its lookups unchanged. I could also switch the set to `HashSet<BiomeType>`, but every caller would then have to change too, so I'm not doing that.

The one risk is that the enum values might not match the numeric ids the old fields gave. I need to check the `BiomeType` definition. A test should confirm that exactly those six ids are kept and that some other biome, such as plains, is filtered out.